An enquete (poll) whose server data has no vote_choice_item entry, as with one that is only announced, has to behave like any other enquete. Opening it from the other menu and pressing its vote button should show the answer panel with its first question, the page pager and an empty set of vote items. It should not stall or break. Players should still be able to answer such a poll.

The enquete flow starts in other.onOtherEnqueteButton. That fetches choice/getChoice and builds an EnqueteTopCard per entry under enqueteTopPanel/draggablePanel/grid. The card's onVoteButton then opens an EnqueteAnswerPanel inside otherPanel. The stored data for an announced enquete carries no vote_choice_item, and the open enquete the server sends can look the same. Whatever reads that field while building the answer pages probably assumes it is present. That would leave the panel without its question label, pager or answer pages, or let the coroutine fail. I need to confirm this against the card and panel code. This case has no coverage today, so I want a regression test that fixes the expected behaviour whatever the fix ends up being.

The test answers getChoice with one open enquete: choice_type 1, vote end in 2099, vote_flg 0, no vote_choice_item. It drives the top button and the card's vote button using buttons whose transitionInfos.openUI lists the other header and bottom menu panels, as in the neighbouring tests. It then fills each SelectAnserButton page and waits for the vote coroutine to finish. It should pin down three things: the question label reads "QUESTION1", pagerRightLabel reads "Q2", and voteItem.Count is 0. That shows the missing items become an empty list, not a failure, while the questions still open.